Several test classes each keep their own copies of the same bag and save-data helpers: reading a saved operation flag, checking and giving an item, and selecting it. The copies have drifted; one gives items differently and uses another name for selecting. I want one shared set, so every test puts items in the bag the same way a pick-up does.

Right now PopTests, BagPopTests and MissionTests each define their own Saved, and PopTests and BagPopTests also define Bag, Has and Give. ComponentTests borrows BagPopTests' versions through a static import. The copies disagree. PopTests' Give calls Bag.GetItem(info, false, true), while BagPopTests' Give leaves out the third argument. BagPopTests also names its select helper Hold where PopTests calls it Select. So a test's result can depend on which class it lives in. I will move Bag, Saved, Has, Give and Select onto the static Game class, next to Window<T>, and use the three-argument pick-up form.

Each test file then imports Game statically, and Hold becomes Select at every call site. BagPopTests has to lose its copies of Has and Saved. ComponentTests imports both BagPopTests and Game statically, so leaving them would probably make those calls ambiguous. Value stays local to each class because the bodies differ: one passes a default of -1. Hint also stays in BagPopTests. The existing tests in BagPopTests and ComponentTests, such as M4Box, M6TableBox and the Panel7 fight, are what should show that the pick-up form of Give still leaves the bag in the state they expect.